The conversion routines in this class, and their siblings in other files, rely on fields and helpers whose names are long meaningless strings of letters and digits. They include the cancel flag, the source-root override, the current folder path, the window title, the log folder and the flag that triggers a second notice. Some helpers also have names that do not match how they are used elsewhere. Reading or fixing the export and archive flows is slow and error-prone. I want these members to have descriptive names, used the same way in every file, with no change in behaviour.

Today the loops that walk `srcMboxFiles` check a field named `c441df04933d112de36c8d03cbd1b380c` before each file and break when it is set. The summary code reads the same field to choose between "MessageSummaryCancelled" and "MessageSummary", and to choose the cancelled or completed log line. It is plainly the cancel flag. In the same way, `c2efa57589b6d929faa97570299effd78` is tested for zero length to decide whether the source root is recomputed per file. `c39ae7d86b6bdcdd2b5ae53adfbdf53ab` holds the current folder path and is then overwritten with its display form: the last 40 characters behind "...". `ce696c4d9e6669b469bfa0dd1dce0ab7b` is the caption for every `TopMostMessageBox` dialog. `c7aaa220b6d0addc73ea61761d8a3597c` is the base of the log file path. `cd692522b1e42cfd62242cba1bf4e679d` gates the second "MessageHeader" dialog.

The code works, but none of these names tell a reader anything. The same members appear across several files, so the meaning has to be worked out again in each one. I will give them names that match their use: `isCancelled`, `strTempDir`, `currentFolderPath`, `windowTitle`, `strLogFolder` and `isDemoVersion`. I will not go into what the last flag means beyond the extra dialog it controls here.

The helpers need the same treatment. This file calls `WriteToLog`, and another file calls a differently named method for the same logging job. Both become `LogText`. `cleanWindow` and an unreadable counterpart elsewhere both reset the form before the summary dialogs, so they become `ResetUi`. `UpdateProgressState`, called with -1 before the tar step and -2 after a successful `WriteTarGz`, gets the name `ShowErrorStatus`. Before I settle on that name I still need to check the body of that method to confirm what it does with those values. I rename in place rather than adding wrapper methods or aliases. Wrappers would leave two names for one thing, and that is the confusion this work is meant to remove.

These members are declared somewhere else in the class, probably in a partial class file, so their declarations must be renamed too. So must every call site in the other conversion files: the mbox, MSG and PST-style loops, and the setup code that uses the licence-tier fields and `idx_cbFormatAs`. If the old `WriteToLog` and the other logging method were two separate definitions, I have to merge them carefully and compare their bodies first. I also need to check the designer wiring, any event handlers, and any reflection or string lookups that might still refer to the old method names. Controls such as `c2257d791565144e3e7df4e0cc0e5a3d5` and `c1babdef7deb173cffc2e14b299f09ee0` stay as they are for now. Renaming them also touches designer code, and that is better done as a separate step.

Behaviour must not change. The cancel check still sits before each file, so a file already in progress finishes. The folder path is still trimmed to at most 43 characters for display. The log file is still `strLogFolder` plus ".log" here and `\log_file.txt` in the other routine, and it still opens only if it exists. The archive tree is still deleted only after the write succeeds. Resource keys such as "LogDestination" and "Err26016" are untouched.

The first test is a clean build with no remaining references to the old identifiers. After that, I would pin down a few behaviours. Setting `isCancelled` mid-run should stop at the next file boundary and select the cancelled summary and log line. A folder path longer than 40 characters should be stored as "..." plus its last 40 characters. `ResetUi` should run before the summary dialog appears.